Several test classes repeat the same setup: copy the sample style to a temp folder, build the running model from it, and walk up from the test binary's folder to find the shipped navigation hierarchy and load its categories over that model. The copies have already drifted. The style import tests should use one shared way to get a fresh model and the loaded shipped hierarchy, the same way the other test classes do. They should also cover only the import. The A-text editor check belongs with the editor tests, not in the import tests.

Today `StyleJobTests` has two private helpers. `Load()` copies the sample style with `SampleStyleFiles.Copy()` and builds the model through `StyleModelFactory.FromStyle(new Style(path), path)`. `ShippedDisplayables(model)` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up parents until it finds `src/NavigationHierarchy.xml`. It then loads every `Category` element with `Category.LoadFromXElement(category, model, null)` and collects the displayables. The navigation tests repeat the same model creation as `LoadStyle()`, and the preview-reports tests repeat both steps in their constructor. They filter the hierarchy down to the category with identifier "4" to find the single `ReportGroup`. Three hand-kept copies of one piece of setup is the real problem.

`SampleStyleFiles` already knows how to find a repository file by walking up from the base directory, since it does that for the sample style in `Copy`. So I'm putting the model and hierarchy helpers there as well. `Model(xml)` wraps `Copy` plus the factory call. `Hierarchy(model)` returns the shipped categories loaded over the given model. I'm not adding a base class or fixture, because the navigation tests are moving into a `ServiceLocator` collection, and plain static helpers keep each test free of shared state. Every call still gets its own temp folder. `Hierarchy` should return whole categories rather than flattened displayables, because the preview tests need `Children` to find the `ReportGroup`, and the import test needs `GetDisplayables`. Returning all categories means the preview tests no longer pick identifier "4". They take the only `ReportGroup` among all the children, and `Single()` will fail loudly if a second one ever appears.

In this file the import test then builds its model with `SampleStyleFiles.Model()`. It collects displayables by calling `GetDisplayables` on each category from `SampleStyleFiles.Hierarchy(model)`. The rest of the test stays as it is: the rewritten style text, the `ChangedProperties` assertion, `ShouldWriteStyle` and the single state event. With both private helpers and the A-text editor test gone, the `System`, `System.Xml.Linq`, `EditProviders` and `StyleHandling` usings are no longer needed, and the class summary should speak only of the import.

The A-text editor test drives `ComboBoxATextEditProviderViewModel` over A-texts 101, 102 and 103. It checks that the selected indices start at 2, 0 and 1, then that picking suppressed and plain entries changes only those two properties. It is an edit-provider test, not an import test, so I'm taking it out of this class. Before I drop it I need to confirm it lands in the edit-provider tests with the same assertions, so that coverage of the A-text editor is not lost.

To check the shared helper I want one test that loads the whole shipped hierarchy over the sample style. It should assert that there is at least one displayable and that every displayable resolves its `DisplayableItem`. That pins down the file-finding walk and the loading against the model in one place, and it fits best with the navigation tests. The import test keeps proving that imported settings reach the views built from that same hierarchy.